The hook events on PlayerAnimatorControl for sledding, spine aim, swimming, item stashing and under-surface updates can't be used. Each event names its handler type, such as hook_StartSledding or hook_SwimmingStashItemsPrefix, but that type is never declared, so the class doesn't build and mods can't subscribe. Every one of these events needs a matching handler type. Postfix handlers receive the instance and the method's arguments. Prefix handlers receive the same and return whether the original runs. These types should stay out of autocomplete so they don't clutter what modders see.

Each event in this part of the partial class follows the same pattern. Its add accessor calls HookManager.AddPostfix or AddPrefix with the method looked up by AccessTools.Method, and its remove accessor calls HookManager.Remove with the same handler. The event's type is a hook_ delegate named after the routine, with a Prefix suffix for the prefix variant. For StartSledding, StopSledding, UpdateSpineAimControl, SwimmingAwake, UpdateInWaterControl, SwimmingMemorizeItem, SwimmingStashItems, SwimmingUnstashItems, SwimmingShouldStashItem and UpdateUnderSurface, none of those delegate types is declared. Every one of those event declarations therefore refers to an unknown type. That is the whole problem: the hooking logic is in place, but the signatures it depends on are missing.

I could switch the events to Action<PlayerAnimatorControl> and Func<PlayerAnimatorControl, bool>. The event declarations already use the hook_ names, though, and modders write handlers against those names. Declaring the named delegates keeps the public surface as written and matches what the other partial files of this class are getting at the same time. I'll put each delegate directly after its event so every pair reads together. I'll mark each one EditorBrowsable(Never) so IntelliSense shows the events and not a wall of delegate types. Lambdas and method groups still bind to them normally.

The shapes follow from the doc comments. Prefix handlers can skip the original; the comment on ScaleCapsuleForSledding talks about skipping it from a prefix. So every Prefix delegate returns bool and every postfix delegate returns void. Both take PlayerAnimatorControl self first, then the routine's own parameters. Nearly all of these routines take no arguments. SwimmingShouldStashItem is the exception and takes an item, which I'll type as Sons.Inventory.ItemInstance, fully qualified. That way the declaration doesn't depend on a using directive in this file. The sibling file is dropping an unused using for Sons.Movement, so relying on usings is fragile here. I still need to check how HookManager binds handler parameters to the patched method's parameters, by position or by name. If it goes by name, "item" has to match the game method's parameter name.

Several events in this file are not on my list, such as EndSledding, ScaleCapsuleForSledding, SnapToValueWithinThreshold and SetIsSwimming. They probably already have their delegates declared elsewhere in the file or in another partial. I need to confirm this before adding anything, because a second declaration of the same nested type across partials would be a duplicate-member error. The doc comment on StartSleddingPrefix also reminds me that both the postfix and prefix events target StartSledding via nameof. The new delegate names carry the Prefix suffix, but the method lookups stay as they are.

The same gap exists in the other partial files of PlayerAnimatorControl, for example UpdateCameraAngleParams, UpdateWallPusherOffset, UpdateComponents and UpdateSwimmingCameraAngleParams. Those are being filled the same way. Over there the UpdatePlayerVelocity lookups move from nameof to a string literal. Nothing in this file needs that, since every nameof here names a routine that exists on the class.

For testing, the first check is simply that the class builds. Beyond that, a reflection test should walk every public static event on PlayerAnimatorControl and assert three things: its handler type exists, that type returns bool exactly when the event name ends in Prefix, and its first parameter is PlayerAnimatorControl. A runtime test should subscribe a postfix and a prefix to something cheap like SwimmingStashItems and check they fire. It should also check that a prefix returning false stops the original, and that removing the handler detaches it.